Markers that share a map tile do not show their group counter correctly. When only one marker is left, its counter badge is not hidden. When several markers are stacked, only the topmost one should show the counter and paging buttons and be drawn in front. Today these updates never take effect, so stacked markers look wrong.

In WorldUIMarkerManager, the group-count block looks up cgs[0], and each o from cgsOrder, directly in the markers dictionary. Those entries appear to be wrapper objects whose underlying value comes from Get(). The markers dictionary is probably keyed by that underlying value, though how markers are added still needs a look. If so, ContainsKey never matches, and the whole block is skipped without any error. That means GroupCountBg is never switched off for a lone marker. For a stack, the topmost marker is never moved with SetAsLastSibling, and the other markers never hide their counters.

I will call Get() in all three places: the ContainsKey check, the displayObject null check, and the fetch of the MarkerData. Another option is to re-key the dictionary or give the wrapper equality and hashing that match its underlying value. That is wider than needed and could affect other lookups. I still need to check whether Get() can return null, because Dictionary.ContainsKey throws on a null key. A test should cover two cases. With one marker on a tile, its GroupCountBg must be hidden. With several markers, only the last one in cgsOrder must keep its counter active and be the last sibling.